When I switch a condition's resource to one that does not support the current comparator (for example from a Real argument with "Lower Than" back to the empty resource), the comparator stays selected and the condition model keeps its old command type. The comparator should clear, and the model should clear with it.

When the condition resource changes, this method rebuilds `Comparators`. It then loops over them looking for the previously chosen comparator by reference. When it finds a match, it writes the backing field directly, calls `UpdateConditionModelComparator` and raises `SelectedComparator`. When nothing matches, nothing runs. `_selectedLogicComparatorComboBoxItem` keeps pointing at a stale item that is no longer in the list. The model is never told the comparator went away, so `FirstCondition.CommandType` probably keeps its old value.

I will null the backing field before the loop. After the loop, if there was an `oldComparator` and no match was found, I will push the now-null comparator into the model and raise the property change. I also call `UpdateConditionResources`, because the resource list probably depends on the comparator and needs refreshing once it is cleared. I do not go through the public `SelectedComparator` setter, because that would probably re-enter resource handling mid-update. That risk is why the existing code writes the field directly. When there was no old comparator, nothing needs to change, so that case stays quiet.

The test should pick a Real resource and "Lower Than", then pick the empty resource. It should assert that `SelectedComparator` is null and that `row.Model.FirstCondition.CommandType` is null. After that, normal selection should still work.